The interop property setters that write managed references into native fields explicitly cast the value to Il2CppObjectBase, or go through object first, before converting it to a pointer. The cast is redundant noise repeated across many files. It should go, so the setters read cleanly and behave exactly as they do now.

The setter for the hint field on DuchyMinisterCardHintRenderer gets the object's pointer. It adds the field offset from il2cpp_field_get_offset and stores the converted value through il2cpp_gc_wbarrier_set_field. The value passes through Il2CppObjectBaseToPtr with an explicit cast to Il2CppObjectBase. The value's type is probably already an Il2CppObjectBase subclass, so the upcast is implicit and the cast adds nothing. The same pattern appears in CoopMatchResultsDataRenderer, FlagSuitRenderer, MapAnimationControllerPair, ClockworkDifficultyDescriptionSource and MechanicalMarquiseBuildSequence. Some of these cast through object first, and MechanicalMarquiseBuildSequence also casts its constructor arguments.

I drop the cast and pass the value directly. The write barrier and offset arithmetic stay untouched. I still need to check that every affected value's static type derives from Il2CppObjectBase, or the call won't compile. Null should still convert to a zero pointer and clear the slot, which is what the comments describe. A test should assign an object and then null, and read each back unchanged.